The Max Messenger driver view code has small cleanliness problems that produce needless noise. `GetAddButtons` builds its single menu item through a throwaway local variable. The image-selection check for list nodes binds a variable it never uses. The code should read cleanly and compile without unused-variable warnings, while behaving exactly the same.

`GetAddButtons` creates a `ToolStripMenuItem` with the add-chat phrase and the chat icon. It stores the item in a local only to put it into a one-element collection expression. I can build the item inline inside the collection. With no variable the target type for `new(...)` would be the array's element type `ToolStripItem`, not `ToolStripMenuItem`, so I have to spell out `new ToolStripMenuItem(...)`. The result is the same single button with the same text and image.

In the tree-node image method, the pattern `treeNode?.Tag is IList list` declares `list`, but only `treeNode.IsExpanded` is read afterwards. That unused binding probably raises a compiler or analyzer hint. A plain type test, `is IList`, keeps the condition identical, so list nodes still get the open or closed folder key and every other node still falls through unchanged. Neither edit touches logic, so no new test is needed. Existing tests, if any, should confirm one add button and unchanged folder images.